The test host sink always reports the same object limit for the demo version, so a test cannot check how the library pane behaves against a different limit. The library pane tests should run in the demo version with a limit each test chooses, to cover what demo users actually see.

Today HostSink exposes a settable DemoVersion field, but GetMaxNumberOfObjects always returns 20. The library pane tests get around the demo version by setting DemoVersion to false, so they never exercise the demo path, where only the default library is shown and filled. I want those tests to stay in the demo version and use a small limit, such as 5, because a control in the test libraries holds three objects. So I am making the limit a public field, MaxNumberOfObjects, that defaults to 20 and that GetMaxNumberOfObjects returns. That keeps every other test's behaviour unchanged and matches how DemoVersion is already configured, through an object initializer. I am trimming the DemoVersion comment too, because it no longer fits once the pane tests stop setting it.

I also need to check that the client really asks the host for the limit when the host reports the demo version from the very start. Otherwise the configured value never reaches the pane, and the client-state code needs a look. The pane test should pin down that only JetStdLibrary appears as a root node and that keyword search and the pane commands work within the limit.